Encrypting or decrypting a string that contains certain Chinese characters, such as "迅", throws an exception instead of returning a result. The encrypt/decrypt pair should work for any normal text, including mixed Chinese and ASCII, and should round-trip back to the original.

Both routines walk the characters and shift each one by an offset of (length − (i + 1) − 2) × 2. Encrypt adds the offset and decrypt subtracts it. The code value is taken with Convert.ToInt16. That overload throws an overflow exception for any char above 32767. Common CJK code points such as 迅 (U+8FC5) are above that, so a string containing one fails immediately. ASCII and lower CJK characters happen to pass, which is probably why this has gone unnoticed.

A char's full range fits in an int, so I'll read the value with Convert.ToInt32 in both routines. The arithmetic and the Convert.ToChar call stay as they are, so results for strings that already worked don't change. I considered a plain (int) cast, but the Convert form matches the surrounding code, so I'll keep it. A test should round-trip a mixed string with a high code point, like "思迅eShop商业4", through Encrypt then Decrypt. It should also check that an empty string stays empty in both directions.